Creating a backup file can pick the wrong device when one device's IP address is contained in another's, for example "10.0.0.1" inside "10.0.0.12". When backup creation throws, it also fails silently with a bare 400. Match devices exactly, and make failures report and log the reason.

The lookup into Setting._tpeAndPlatformList.data.platformDevices uses ipAddress.Contains(deviceInfo.ipAddress). That is a substring test, so a short address like "10.0.0.1" matches "10.0.0.12" or "10.0.0.100". FindIndex then returns whichever of them comes first, and later updates land on the wrong device. A plain equality check on ipAddress fixes this. I should probably check whether stored addresses can differ in case or whitespace, but nothing here suggests it.

The catch block discards the exception and returns 400, so the caller learns nothing about why. I'll keep the 400 so callers behave the same. I'll also make sure errorMessage exists, using ??= since it may be null, and give it a fresh Error carrying ex.Message. If jobStatus is present, the same message goes into deviceOperationStatusList[deviceIndex].messageDetails. The exception is also logged through Setting._logger. Since jobStatus may be absent, that write needs a null check. deviceIndex being in range is assumed, and I'd want to confirm that. Tests should pin down exact IP matching between near-identical addresses, and that a thrown exception fills in errorMessage.